The spell renderers react to a runtime shader reload by running most of their shader loaders twice, because each loader ends up subscribed to the reload event more than once. Dispose also has to unsubscribe most loaders twice to keep up. Each loader should run exactly once per shader reload, and Dispose should undo each subscription once. This avoids building programs twice, with the first copy just thrown away. It also removes the confusing doubled cleanup that a later edit could easily leave unbalanced.

Right now the constructor subscribes LoadShaderRust, LoadShaderSmooth, LoadShaderSmoothBubble, LoadShaderSpike and LoadShaderSpikeElectric to capi.Event.ReloadShader right after uploading the quad mesh. A few lines later, next to the ReloadShapes subscription, it subscribes the loaders again through api.Event.ReloadShader. That is probably the same client event, so a reload invokes most loaders twice. LoadShaderSmoothFaded is absent from the first block. Dispose compensates by removing the doubled loaders twice and the faded one once, and a comment explains the double removal.

I'm dropping the early block and keeping the later one, not the other way round. The later block sits with the other event wiring after the initial LoadShader calls. The early block never included LoadShaderSmoothFaded, so keeping only it would probably leave the faded program without any reload handling. I'm moving the explanatory comment about why ReloadShader is subscribed onto the block that stays. In Dispose, each loader, including LoadShaderSmoothFaded, gets one removal, and the comment about double subscription goes away. An extra removal would do no harm, since removing an unsubscribed delegate is a no-op, but it would keep the wrong picture alive.

The sibling renderers for Rust Nova, Transmutation and the rest carry the same pattern, either as duplicate lines or as loops that run twice in Dispose. They need the same cleanup, along with the comment in the Transmutation render path that describes the faded program reloading once while the others reload twice. A test should fire a shader reload after construction and check that each of the six loaders runs exactly once. After Dispose, a reload should run none of them.